The scoring code in Scores is harder to read than it needs to be. CreateScore casts the looked-up score value for no clear reason, and the loop that totals pending scores uses a local named almost like the running `_score` field. I want it cleaned up with identical scoring behaviour.

CreateScore looks up `_scoreValues[type]`, casts the result to int and passes it to the Score constructor. The comment says it throws when the type has no entry. I think the lookup already yields an int, which would make the cast noise. Before I drop it I need to check how `_scoreValues` is declared: if it is an untyped collection, removing the cast would break the build. The missing-key throw should stay as it is.

In the totalling loop, each pass takes `_scores[0]`, removes it and adds its `total` to `_score` until the list is empty. A local called `score` sits next to `_score` and next to the `Score score` in CreateScore, so it is easy to misread. I'll name it `pending` instead, since it is an entry being drained from the pending list. This is only a rename, so each entry is still counted once. The other cleanups going on elsewhere don't require anything here. A test should pin down three things: CreateScore returns the configured value for a known type, an unknown type still throws, and the total adds each pending entry once, leaves the list empty and returns `_score` unchanged when nothing is pending.